Loading a photo movie model fails when its XML carries an attribute that has no matching property on the target object. Parsing throws instead of ignoring it. Unknown attributes should be skipped so older or extended files still load. Separately, once a legacy Style value has been carried over into PencilStyle, it should no longer stay defined on its own.

In the attribute loop, for each attribute with no namespace URI, the code calls target.GetType().GetProperty(node.LocalName) and then immediately reads custom attributes off the result. The existing comment already admits that GetProperty returns null for an unknown name, so the next line throws a NullReferenceException. I'll check check22 for null and continue to the next node. I prefer that to throwing a clearer error, because a stray or newer attribute shouldn't abort the whole load. Namespaced attributes are still handled by the other branch, and I'll update the comment to match.

In the style migration, when _style.IsDefined, its TargetString is copied into _pencilstyle, but _style stays defined. That probably leaves two live sources for the same value. Calling _style.Undefine() after the copy makes PencilStyle the only one, ahead of AttachStyle(). Tests should load XML with an unknown attribute and confirm that it loads and that known properties still come through. They should also confirm that after migration _style is no longer defined while PencilStyle holds the string.